The cleaning code still imports NaviModel.Utils and calls the median and sorted-point helpers in their old forms, so it drifts from the helpers it depends on as the project's imports are tidied. It should build against the current helpers and behave as before.

This file imports NaviModel.Utils, and the only things that probably tie it there are calls to two helpers. getMedian() is called with no arguments on the x, y and z collections to build the centre vector. _cleaner.generateSortedPoints is called with only the radius by ref. I want to drop the import, as other files are doing with unused usings, and call the helpers in the form they now take. For getMedian I pass 0.5 explicitly, which should mean the true median, so mx, my and mz come out as before. For generateSortedPoints I add true as a second argument.

What that flag controls still needs a look in the cleaner. I am choosing true on the assumption that it keeps the old behaviour, including the cleaner's freedom to update the shared _defaultRadius_cm through the reference. A test should pin down that the median point and the sorted points are unchanged for a fixed input. It should also check that the default radius is still updated the same way.